The query views set up their grid columns using bare numeric function IDs such as 0x4a9e2, 305635 and 307067. Some of these are written in hex and some in decimal, and they are repeated across files. Nothing says which query each number means, and a typo would pass without notice. The views should refer to these IDs by readable names from one shared place. The pager combo box setup also carries redundant casts that should go.

Right now this view calls FormatterHelper.DisplayDatagrid for dgBuy and for dgSell with the same string-table entry and the literal 0x4a9e2. The comment above those calls already says both grids share the same numeric id. Elsewhere, QueryOrder uses 0x4a9e1 and the history views use 0x49a44 and 0x49a43, so anyone reading has to remember which number belongs to which query. I want a single source of meaning, so I'll use the named members on T2FuncConts: IDQueryDeal here, IDQueryOrder, IDHisOrder, IDHisDeal and the others in the sibling views. Several of those views need a using for Privirio.MeldaLia.T2. This file probably needs the same, which is worth checking. One sibling passes T2FunctionID.PlanDetailQuery with an (int) cast. That means DisplayDatagrid probably takes an int there, and I should confirm it resolves to the same behaviour.

The value that must stay fixed is the id this view passes to DisplayDatagrid: IDQueryDeal has to equal 0x4a9e2. If it doesn't, the grids will load a different column layout. A check that compares each named constant with the literal it replaces would catch any mismatch. In the same pass, GetChildObjects<HsComboBox> already returns HsComboBox, so the "as ComboBox" cast does nothing and can go. Setting SelectedIndex to 1 on the first match stays inside the same try/catch as before. So an empty result or a failure on the buy pager still skips the sell pager.